When the frame-rate check drops quality to level 2 with 2x antialiasing, the rolling average still holds samples taken at the old, heavier setting. After the 5-second pause, the next judgement can be skewed by those stale low readings. Only frame rates measured at the new level should count toward the next decision.

Check_Frame keeps a ring of recent FPS samples in list_fps, counted by curCount_Frame, and judges nothing until updateCount_Frame samples are in. Once the average is at or below 30, it sets isCheck_Frame false, sets curState_Frame to 1, switches to quality level 2 and sets antiAliasing to 2. The ring itself is left full. So when checking resumes after the pause, the average still mixes in readings from the old level. Because the ring is already full, a judgement can also come before enough new-level samples have replaced them. That can push the game into a further step on stale data.

The fix is to clear list_fps and reset curCount_Frame to 0 in that same branch. The "not full yet" guard then naturally holds off judging until a full set of fresh samples exists. Another option is to lengthen the pause, but that only hopes the ring has turned over. Clearing it makes the rule explicit. I also update the doc comment. A test should drive low FPS below 30 and then check that, after the level change, the ring starts empty and no judgement happens until it refills. Any other branches that change level probably need the same reset, and I should look at them.